Test method names in the suite start with short codes such as S1_, S2_, W3_, C4_C5_ or F1_. These codes tie each test to some outside numbering that readers cannot see. The test runner output should be readable on its own, so each name should state only the behaviour it checks.

In ServerTests, the two [Fact] methods are named S1_StartReadsConfigOpensDatabaseAndListens and S2_LoginByTicketRefusesUnknownAndBanned. The tests in the room, wired, freeze and command classes follow the same scheme. Some names carry more than one code, like C13_C15_C16_, and codes from one series show up in another class, like C14_S7_. Any regrouping or later test makes those prefixes wrong. They also clutter runner output and add nothing that the descriptive part does not already say. So I drop the prefix everywhere and keep the rest of each name as it is.

Dropping the whole prefix is simpler than renumbering, and nothing is left to go stale. The test bodies stay the same. What needs checking is that no two names collide inside a class once the prefix is gone, and that nothing else refers to the old names. Filters, trait lists or scripts that select tests by "S1_"-style patterns would probably need a look. No new test is needed, because the behaviour under test does not change.